Stat conditions that compare a character's stat against a threshold get the boundary wrong. A condition set to LESS passes when the stat equals the threshold, and LESS_OR_EQUAL fails there. MORE and MORE_OR_EQUAL have the same swap. The result is that rings and effects trigger, or fail to trigger, exactly at the threshold value. Each operator should follow its name: strict for LESS and MORE, inclusive for the OR_EQUAL variants.

Two places evaluate a TYPE_OPERATOR against a percentage. One loops over stat values and compares statValue.percent with currentStat. The other compares _stat.percent with targetFinalPercentage. Both start with acomplish set true and clear it when the condition fails. For LESS, the failure test is percent < current, so the check passes when current <= percent. That is LESS_OR_EQUAL behaviour. For LESS_OR_EQUAL, the failure test is percent <= current, which makes it strict. MORE and MORE_OR_EQUAL are mirrored the same way. Values away from the threshold give the right answer. Only the equality case is inverted.

The fix is to swap the failure comparisons in both switches. LESS should fail when percent <= current, MORE when percent >= current, LESS_OR_EQUAL when percent < current, and MORE_OR_EQUAL when percent > current. I will keep the existing "set false on failure" shape rather than recompute the flag, so that anything else the surrounding loop does with acomplish stays unaffected. Both switches must change together, or the two code paths will disagree. Configured conditions that were tuned around the old behaviour may now fire at a different value, so they probably need a look. Tests should pin the boundary for every operator in both paths. With the stat exactly equal to percent, LESS and MORE must fail and the OR_EQUAL variants must pass. Values just above and just below the threshold should confirm that nothing else changes.